The explosion loop in DestructibleObstacle calls each collider found near the obstacle `obj`. The name says nothing about what the variable holds, and it sits next to fields such as `foundVehicle` and `rigidbody`, which makes the loop harder to follow. Give it a name that says what it is, as part of a wider naming cleanup across several scripts. Behaviour must stay exactly the same.

The explosion code calls Physics.OverlapSphere at transform.position with a fixed radius of 100. It then loops over the colliders, skipping any whose rigidbody is null or is the obstacle's own. For each remaining collider it sets foundVehicle from the "Vehicle" or "VehicleWheel" layer and, when affectVehicle is on or foundVehicle is false, optionally logs and calls AddExplosionForce on that collider's rigidbody. The loop variable `obj` is used in all of these places. Next to `foundVehicle`, `foundCollider` and the component's own `rigidbody`, it takes effort to tell which object each line refers to. I'll rename it to `nearbyCollider`, which says that it is a Collider returned by the proximity query. This fits the same cleanup in other scripts, such as `obj` becoming `editModeObject` and `c` becoming `visualCenter`.

This is a rename only. The conditions, the layer checks, the log text "exploding: " and the explosion offset and radius all stay the same. The comments point out oddities: foundCollider stays set across iterations, and with affectVehicle only the first vehicle or wheel collider gets pushed. I'm leaving that logic as it is, because mixing a behaviour change into a rename would hide it. I need to replace every use of `obj` inside the loop, including the Debug.Log context argument, and then check that nothing else in the method shadows or relies on the old name. No new test is needed. The existing explosion behaviour should still pass unchanged, and the code should compile with no leftover references to `obj`.